In the headless menu loop, a blank line is meant only to refresh the screen, yet it still goes through a reflection lookup on MenuPanel using an empty name. The checks for "empty", "unknown" and "valid" input are tangled. Blank input should skip the lookup entirely, and the loop should read clearly.

Right now every click taken from the queue goes straight to typeof(MenuPanel).GetMethod with Type.EmptyTypes, even when the click is an empty string. An empty click then passes silently because both of the following branches test click != "" again. The outcome is probably correct, since an empty name should simply return no method. Still, asking reflection for a method named "" is pointless, and the reader has to check two conditions to see that blank input just falls through to Settle and the Screen print.

I'll make the empty-string test the outer guard and put the lookup inside it. Within that block, a null method prints "Tidak ada: " with the name. Otherwise it invokes the method, starts a coroutine if the result is an IEnumerator, and logs the InnerException of any TargetInvocationException. Blank lines, unknown names and methods that throw should all behave as they do now. A test should check that a blank line only reprints the screen with no "Tidak ada" message, and that unknown and valid names behave as before.